The product database application classes, App_WertdimmenWippe among them, refer to AppType, ObjectType, AddressAttribute and ParameterType members by names that differ from file to file. Names like ChannelApplication, Obj1ByteUnsigned, Obj2ByteFloat, NotDefined, NoInteraction, Configure, UnsignedNumber and IntegerNumberSignExtended do not match the single shared set of enum members the database now uses, so these classes do not line up with the rest of the project. Each application should describe its type, objects and parameters in the shared vocabulary, with the same numbers, offsets, masks, defaults and runtime behaviour as before.

App_WertdimmenWippe sets itself up as a channel application with code 0xB026 and size 0x7. Its one communication object starts as a one-byte unsigned value. Its parameters are Objekttyp, the two step sizes that share location 5 under mask 0xFF, and the direction bit at location 6 under mask 0x80 with shift 7. They are tagged with address attributes such as NoInteraction and Configure and with parameter types such as UnsignedNumber and IntegerNumberSignExtended. The object's Type getter returns the two-byte float type when Par_Objekttyp exists and equals 1, and the one-byte unsigned type otherwise. The float branch is guarded by a comparison against NotDefined.

The neighbouring application classes each spell the same ideas differently: AT_Switch, AppTypePrimary and AppType.NONE for the application type, OT_Group and ObjectTypeUndefined for objects, AA_Public, CONSTANT and MULTIPLYINDEX for address attributes. That points to the enums having been settled on one member set. Probably that set is Standard for applications, U8, F16, S16, U32 and Unknown-style names for objects, None for the address attribute, and ENUM, V_CONST, V_PAGE and similar for parameter types. This file has to use the same names, or it stays out of step with the shared definitions.

I want a straight rename, not a re-modelling. Each call keeps its location, size, mask, shift, default, order index and text keys exactly as they are. Only the enum arguments change. The channel application type becomes AppType.Standard. The object's initial type and the fallback become ObjectType.U8. The float branch uses F16, and the guard compares against Unknown instead of NotDefined. Objekttyp and Arbeitsweise are selections backed by Var_ option lists, so UnsignedNumber maps to ENUM. The two step sizes are plain numeric entries, so IntegerNumberSignExtended maps to V_CONST. I could try to keep a finer distinction, for example sign extension, but the shared set apparently has no member for it, and inventing one here would split the vocabulary again.

The weakest point is the address attribute. Objekttyp was marked NoInteraction while the others were Configure, and both now become AddressAttribute.None. The distinction disappears from this class. That matches what the sibling files do with their old attributes, but anything downstream that relied on NoInteraction to hide or lock the object type still needs a look. The comments around that parameter and the Type getter still talk about NoInteraction, Configure, Obj2ByteFloat and NotDefined. They will be stale after the rename and are worth a follow-up pass. The getter's logic itself is unchanged: the F16 guard only matters if F16 were ever equal to Unknown, and the selector test is still exactly "exists and equals 1".

Other application classes need the same treatment with their own mappings. They are handled alongside this one, and the project should end up with no references to the retired member names. I also want to check that every mapped name exists on the shared enums. ENUM and V_CONST in particular should be real ParameterType members and not just plausible spellings.

A test should confirm that the class still builds and initialises with code 0xB026 and size 0x7. It should also pin down the object's Type: U8 when Objekttyp is missing or set to 0, and F16 when it is set to 1. Finally it should check that the step-size parameters still default to 1 and 5 at location 5, and that Arbeitsweise still reads bit 7 of location 6 with a default of 1.